The vertical camera axis is inverted: moving the mouse up (or pressing the Camera Up binding) tilts the view down. Moving the mouse or stick up should look up and moving it down should look down. That is the convention players expect, and the automated look helpers must follow it too.

In Player, pitch adds mouseYInput times the sensitivity, and pitch is clamped between -105 and 85. Positive pitch tilts the camera down toward 85. For the bindings, mouseYInput is currently Camera Up minus Camera Down, so pressing Up raises pitch and tilts the view down. The mouse axis has the same sign convention, so mouse up looks down. The fix is to make a positive Mouse Y look up. I flip the binding subtraction to Camera Down minus Camera Up. The comment also needs correcting: looking up is what can pass vertical to -105, and looking down stops at 85.

Because the sign of Mouse Y now means the opposite pitch direction, Dreamer's aim helper must also feed the opposite value. It should send Signed(current eulerAngles.x minus target pitch) rather than the reverse, or it would steer away from its target. Probably any other code that reads Mouse Y also needs a look. The tests that script Mouse_Y must negate their values: the Treasure prompt, aiming up at the terror, and WalkLookAndJump. That last test should pin down that a negative Mouse_Y tilts the camera down to 20 degrees and stops at 85.